Choosing a customer, ident number and test date and then asking to view the stored test results sometimes does nothing: the result display never opens and no message appears. The results for the date picked in the list should always be found and shown, since the date list exists exactly so a user can pick one stored test.

Right now the date passed to DBGetZalsazoErgebnisse comes from Convert.ToDateTime(comboBox_pruef_datum.Text). The text shown in the date combo box does not carry the fractions of a second that the stored test date keeps, so the parsed value can differ from the stored one and the lookup probably fails. If the text cannot be parsed at all, Convert.ToDateTime throws, the surrounding catch swallows the exception and the result display simply stays closed. Either way the user gets no feedback.

The list items seem to be the DateTime values themselves, so I will cast comboBox_pruef_datum.SelectedItem to DateTime and pass that. This keeps the exact stored value and avoids text parsing, which also depends on culture. I still need to check where the combo box is filled, to confirm that the items really are DateTime objects and that something is always selected, because a null SelectedItem or an item of another type would make the cast throw into the same catch. I also want the explanatory comment to describe the new reasoning. A test should store a result with a date that has sub-second precision, select it, and check that the results are actually loaded.